The JSON path setting on the remote-info model and on the class that wraps it behaves poorly. Assigning a path through JsonFilePath does nothing lasting, because the next read quietly brings back whatever the settings file says. When no path is set at all, saving throws instead of just skipping the file, as loading already does. A remote entry name that contains a quote or backslash produces broken JSON on save. The "Items" change notification reports the handler delegate as its sender rather than the model. An assigned path should stick, an empty path should be skipped on save, names should round-trip, and the notification sender should be the model.

Right now the JsonFilePath getter on RemoteInfoModel calls AppConfigXml.Instance.GetAppConfXmlJsonFilePath() every time and writes the result into _jsonFilePath. Any value set through the setter is therefore lost on the next read. The wrapping class has a JsonFilePath getter that builds a fresh RemoteInfoModel, copies that model's path into its own field and returns it, so its setter is overwritten in the same way. The save method always opens a StreamWriter on _jsonFilePath, and that call sits outside the try. An empty path throws to the caller, as the comment there says. The JSON text is built by string concatenation, and Name is inserted raw.

The root cause of the path problem is that the getter treats the settings file as the only source. My fix is to make the getter fall back to the settings only while _jsonFilePath is empty after Trim(). An assigned value then survives, and an unset field still picks up the configured path. I considered removing the settings lookup from the getter entirely and loading it once in the constructor. The constructor already reads it there, but if the settings are empty at construction time, the lazy fallback would never run again. Keeping the lookup behind the emptiness check is the smaller change and matches how the field is already seeded. In the wrapping class, the getter should push its own non-empty value into the fresh model and return the model's JsonFilePath, so it reports either the stored value or the settings value. Its setter comment has to say so. The setter still does not change where Items loads or saves, because Items creates its own model, and I'll state that honestly instead of pretending it now does.

For the save, I'll wrap the StreamWriter in a check that the path is non-empty after trimming, mirroring the reader. An invalid but non-empty path still throws to the caller, and I'll keep the comment accurate about that. The RemoteJsonData assignment that fires PropertyChanged("Items") stays after the write either way. For Name, I'll escape backslashes first and quotes second, so that the escapes added for quotes aren't doubled, and I'll treat a null Name as empty. Other control characters such as newlines are still not escaped. That is a known limit, and I won't claim full JSON escaping. The PropertyChanged invocation currently passes this.PropertyChanged as the sender; it should pass this.

Elsewhere in the project, a similar model and viewmodel pair has the same getter pattern and the same unconditional writer, so I'm applying the same emptiness check there too, to keep behaviour consistent.

Tests should pin down several things. Setting JsonFilePath and then reading it returns the set value, not the settings value. With an empty field, the getter returns the configured path. The wrapper's getter returns its stored path when set and falls back otherwise. Saving with an empty path writes nothing and does not throw. A Name containing a quote and a backslash produces JSON that parses back to the same string. The PropertyChanged sender is the model instance.